In the AP scale plugin's read loop, the frame that comes back from the scale is kept in a variable named `req`. That name suggests a request we send, when it is really the scale's reply. The comments describing the frame layout (state flag, sign, weight digits, unit) use the same misleading name. Anyone maintaining the parser trips over this. The variable and its comments should say what the data is, with no change in behaviour.

The loop reads 15 bytes into `buf`, turns them into a string with `Encoding.ASCII.GetString`, and stores the result in `req`. Parsing then works only on that string. Index 2 is switched on for the state flag, where 'O' and 'L' share a case. Index 3 is checked for '-' to negate the weight. Characters 4 through 9 are taken with `Substring(4, 6)`, stripped of spaces and parsed with '.' as the decimal separator. `Substring(10, 2)` is trimmed and lowercased to pick the unit. Nothing here is a request. It is the scale's answer, so the name makes a reader hunt for an outgoing command that does not exist.

I'm renaming `req` to `reply` at every use and rewording the layout comment to match. I'm keeping the plain string variable with its indexing and substrings rather than pulling the fields into a struct or helper. The goal is clarity of naming, not a parser redesign, and keeping the edit purely mechanical makes review trivial. The sibling AP_OwnStable plugin has the same loop with the same `req` name, so it gets the identical rename to keep the two readable side by side. Any other places using this name for received data probably deserve a look too.

Because this is only a rename, behaviour must be identical. The catch path for `TimeoutException` and the string initialisation to `string.Empty` stay as they are. A test feeding a fixed 15-byte frame should pin the parsed sign, weight and unit, giving the same results before and after.